The methods in WebServices100.Core that return free-information ("infos libres") definitions each follow the same boilerplate: they fetch the raw infos from the Sage InfoLibreManager, store the mapped result in a temporary variable, and then return that variable. The temporary adds nothing and makes seven nearly identical methods longer than they need to be. I want these methods tidied so that each returns the mapped list directly, with no change in behaviour, error handling or output. This is part of a wider readability cleanup of the service layer, which also covers the tiers service methods.

Each of the InfoLibre methods (tiers, compte général, compte analytique, écriture, article, document and ligne de document) gets the SageManager, calls the matching GetInfosLibres* method on InfoLibreManager, and passes the result to InfoLibreMapper.Instance.Map. That result goes into a local variable called listInfosLibres, which is returned on the next line inside the try block. The surrounding catch (Exception exception) handling is not part of this work and stays as it is. The local is never read again, checked or changed, so it is only noise. One method already has a comment saying the mapped list is returned exactly as the mapper builds it, with no filtering.

I plan to return InfoLibreMapper.Instance.Map(infos) directly in all seven methods. I considered folding the infos local into the same expression as well. I am keeping it, because the separate fetch step shows clearly which manager call each method makes, and it keeps these methods consistent with the tiers service cleanup. That cleanup inlines only the final result variable and leaves the preceding statements alone. I am also keeping the existing comment in the tiers method, because it still describes the behaviour accurately.

Behaviour should be identical. The mapping call still runs inside the same try block, so any exception it throws reaches the same catch as before. The order of evaluation is unchanged, and the method signatures and return types stay the same. The tiers service methods GetCount and the typed GetClient-style lookups get the same treatment at the same time, and I will confirm that they compile with the casts placed in the return statements. Because this is a pure refactor, no new test is needed. Any existing tests that compare each method's output with the mapper output for a known input should keep passing, and they are what pins down that nothing has changed.